When part of a numeric box such as the safety factor or valve torque field is selected and a key is typed, the input check validates the wrong text. It swaps every copy of the selected characters, not just the highlighted span. The check should see exactly the text the box would hold, so valid keys are not rejected and invalid ones are not let through. The same fix is wanted across the other forms that share this pattern.

In the KeyPress handlers for txtSafetyFactor and txtValveTorque, a selection builds the prospective text with Text.Replace(SelectedText, key). Replace acts on every occurrence of the selected substring. Take "1.11" with the first "1" selected. Typing "2" yields "2.22", not "2.11", so the validation that follows judges a string the user would never have. The fix is to cut out exactly the selected span and put the key in its place: Remove(SelectionStart, SelectionLength) and then Insert(SelectionStart, key). That mirrors the existing no-selection branch, which already inserts at SelectionStart.

The same Replace pattern appears in many other forms, so I apply the same replacement there and delete comments describing the old every-occurrence behaviour. A test should select a span whose text repeats elsewhere in the box and confirm that only that span changes. A second case should select the whole text, which should still give just the typed character.